Retouching masks are still keyed by the older LocalAdjustmentsMaskType enum in places such as layer serialization and analytics reporting, which forces casts between it and the core retouching mask type. Everything should use the core mask type directly, with layer round trips unchanged.

Today ConvertToSerializable walks CoreRetouchingLayer.ImplementedMaskTypes and builds the mask dictionary by casting each type to LocalAdjustmentsMaskType for the key, while argLayer.GetMaskWithType is called with the uncast type. The cast means the serializable form is keyed by a different enum than the layer uses, and it only works if the two enums happen to share numeric values. The analytics reporter is moving to IC_RetouchingMaskType, so the serializer should key by the type it already has, with no cast. Converting at the serializer boundary instead would keep two parallel enums alive for no reason.

Keying by t directly means SerializableCoreRetouchingLayer's dictionary key type has to change too, probably to IC_RetouchingMaskType. ConvertFromSerializable also needs a look so it reads the same key type. I need to check whether previously persisted data stored numeric enum keys, and whether those values still line up, so old files load correctly. A test should round-trip a layer and confirm that masks of every implemented type survive under the right key, while a mask of any other type is still dropped.